On iOS the shared code never hears when the phone's network drops or comes back. The app should learn about each change, on the UI thread, so that it can, for example, tell the server it is open again once the network returns while the app is active.

The iOS network status provider is an empty shell right now. It has only a constructor, so the shared side has nothing to subscribe to. The app already keeps a `Reachability` in `AppDelegate.Reachable`, and its `ReachabilityChanged` event reports true or false. I'll give the provider a `NetworkStatusChanged` event whose add and remove handlers forward straight to that event. I won't build a second `Reachability` inside the provider. One instance means one source of truth and no doubled notifications. Subscribers can attach before the AppDelegate sets it up, so the add handler creates and stores it if it is still null. The remove handler assumes it exists. That holds as long as removal only follows an add. The `Extensions` using appears to be unneeded, so it goes, and `System` comes in for `Action`.

The class probably has to declare the new shared interface. It also needs registering at startup with a UI-thread dispatcher, so `NetworkAvailabilty` can marshal `OnNetworkAvailableChanged` onto the main thread. A test should drive the network off and then on while the app is active, then again while it is backgrounded. It should pin down that exactly one open-app report reaches the server.